Removing an agent session whose worktree has uncommitted or untracked work doesn't work as it should. The user is never offered a forced removal, so the session can't be cleaned up in the expected way. The Agents view should detect that case, flag the session so the user can confirm a forced removal, and then remove the session and its folder.

AgentsViewModel decides whether to ask for force by checking if RemoveAsync returned GitOperationStatus.UnsafeState while force is off. The git worktree layer now seems to report a worktree with local changes as BlockedByLocalChanges. It also appears to report a folder git no longer lists as NotFound rather than Conflict, and AgentWorkspace's handling of leftovers is moving to match. So the old check probably never fires, and a dirty worktree falls into the general failure path instead of setting RemoveNeedsForce. I'll key the force prompt on BlockedByLocalChanges. With force on, the same status still falls through to the failure handling, as the comment says.

The workspace's CreateAsync and RemoveAsync calls here should now pass CancellationToken.None explicitly. The signatures probably no longer default it, which still needs a look. A test should write an untracked file into a session's worktree and confirm the first removal sets RemoveNeedsForce and keeps the file. A second confirmation should then remove the session and its folder.